Choosing a tool on the tool belt needs one consistent behaviour. Picking the tool that is already active should reselect it, not be ignored. Listeners must be able to tell "a tool was chosen" apart from "the tool changed". After an external move or insert that suspended a tool ends, the belt should go back to that earlier tool.

The belt keeps its tools in mToolDictionary, keyed by ToolType_t, and tracks the current one in mSelectedType. Tool buttons elsewhere set SelectedType and refresh their check state through ToolChanged. I want one entry point, Select, that makes every choice follow the same steps. An unregistered type is ignored without raising anything. The active type gets Reselect on its tool. A different type first has Deselect called on the old tool, if that tool is registered. Then mSelectedType is updated, Select is called on the new tool, and ToolChanged is raised. ToolSelected is raised for every accepted choice, so listeners can react to a repeat click without the toolbar seeing a change. I am not sure whether the SelectedType setter should route through this. That needs a look.

For the suspended tool, the new helper FinishExternalOperation returns to the tool an external move or insert set aside. It does nothing when mSuspendedTool is eUnknown. Otherwise it copies the value and clears mSuspendedTool before calling Select, so a handler that ends up back in this helper cannot restore the tool twice. It is private, and the places where external operations end still need to call it. Tests should cover four things: an unknown type raises no events; a repeat choice raises only ToolSelected; a real change calls Deselect before Select and raises both events; and finishing with nothing suspended changes nothing.